The "no failure if off / on / zone alarm" flags on exit devices can only be true or false. When only some NetCheckMode bits are set, a flag that isn't explicitly on gets forced to false, which loses the "undecided" state. Such flags should stay undetermined rather than silently become false.

In DeviceViewModel, when amkIsKDevice.NetCheckMode has some but not all modes on, each of NoFailureIfOff, NoFailureIfOn and NoFailureIfZoneAlarm is set to true if it was true and to false otherwise. The ternary's else branch exists only because the data layer's properties are plain bool. The XML builder has the same shape, with an "else false" that really means "undecided". Once those properties become bool? on ExitDevice, I can make the else branch null here. The comment also has to change to match.

The cases where no mode is on, or all modes are on, keep their existing branches. Other readers of these flags now get a nullable. The additional-settings editor coerces null to false. Every other consumer probably needs the same check. A test should pin down that with a partial NetCheckMode, a true flag stays true and a false or null flag ends up null.